Changing only the master-mode setting on the mode page and saving has no effect: the provider keeps its old mode info because the selection is not treated as a change. Toggling master on or off by itself should be saved like a version or domain choice.

Today SaveMode copies _currentsessionInfo into _provider.CurModeInfo only when IsUpdated is true. The comment there says so outright: picking a version or domain sets that flag, but a master-mode change alone does not. SetMasterMode sets IsMaster from the index (0 means off, any other index means on) and leaves IsUpdated alone. So a user who only flips master mode loses the choice at save. The simplest fix is to have SetMasterMode mark the session info as updated, the same way the version and domain handlers probably do, and to reword the comment in SaveMode. I would rather not drop the IsUpdated check in SaveMode, because that would overwrite the provider even when nothing was chosen.

One edge case is that selecting the same index again still sets the flag. The save then writes an unchanged value, which is harmless. I should also check where IsUpdated is reset, probably when a session starts, so the flag does not carry over. A test should change only the master index, save, and then assert that CurModeInfo.IsMaster matches the selection.